The DataAnalytics mobile app still identifies itself as the generic DataAnalytics component. Its insights and recent-list logging can't be told apart from the non-mobile DataAnalytics component. The app should report as the mobile DataAnalytics component so its activity is tracked separately.

Today the App class's AppInfo attribute sets Component to QuavenoPlatformComponent.DataAnalytics. It imports Quaveno.Service.Shared.Configuration, probably for that enum. The platform component set now has a distinct DataAnalyticsMobile value, so I point the attribute at it. This follows the view models, which move from ViewTypeLog.DataAnalytics to ViewTypeLog.MobileDataAnalytics for tag list logs and recent lists. Changing only the view-type logging would leave the app's registered identity mismatched.

The enum's namespace is now Ralronix.Domain.Common.Entities, so the using changes from the Configuration namespace. I'll check that nothing else in this file needs the old namespace. The insights keys stay as they are. A test should confirm the app starts through its bootstrapper and logs in. It should also confirm that recent tag lists come back under the mobile view type.